The pedometer sensor wrapper is out of step with the other Windows 10 sensor wrappers. It reports init failures, unknown properties, bad property values and empty or missing readings under failure reasons that differ from the ones the other sensors now use. Its power property and its data-event type also use old names. When it is cleared, it keeps receiving reading events from the device. The pedometer should report the same failure categories, property names and event type as its siblings, and it should stop listening to the device once cleared, so callers can treat every sensor alike.

Today the pedometer wrapper throws WinRTApiException with a mix of reasons. If Pedometer.GetDefaultAsync or the by-id path yields null, or the lookup throws, it reports NotSupported. An unknown property in GetProperty gives PropertyNotSupported. A bad value in SetProperty, whether rejected directly or caught as a general exception, gives WriteAccessDenied. A null result from GetCurrentReadings gives NotReady, and an empty dictionary gives DataEmpty. The barometer-style and magnetometer wrappers are moving to one shared set of reasons: SENSOR_INIT_FAILED, PROPERTY_NOT_SUPPORTED and PROPERTY_NOT_SUPPORTED_VALUE_TYPE. The pedometer has to follow, or callers that branch on the reason will treat it differently from every other sensor.

The mapping is mostly one to one. All three init-failure sites become SENSOR_INIT_FAILED. The unknown-property throw becomes PROPERTY_NOT_SUPPORTED. Both SetProperty failures become PROPERTY_NOT_SUPPORTED_VALUE_TYPE, the same as the barometer-style wrapper's invalid-value path. WriteAccessDenied was the wrong label anyway: the problem is a value the property cannot take, not a permission. The two reading checks are specific to this sensor. Null readings map to READING_NULL and empty readings to READING_EMPTY, which keeps the two cases apart instead of folding them into one generic reason. The messages stay the same, SensorInitFailedError, PropertyNotExistsErrorMessage, InvalidPropertyValueErrorMessage, GetReadingNullError and GetReadingEmptyError, so only the category changes.

Two names change as well. The read-only power property becomes ReadOnlySensorProperty.PowerInMilliwatts, which matches the WinRT member _sensor.PowerInMilliwatts that it reads. In the ReadingChanged handler, the event passed to _dataReceived becomes SensorEventType.Data instead of SensorEventType.ReadingChanged, so consumers that filter on the data event receive pedometer readings like any other sensor's. The other wrappers go through the same rename, for example ReadingOrientation becoming ReadingTransform and MinReportInterval becoming MinimumReportInterval. The shared enums and any code that still refers to the old members probably need a look so that everything compiles together.

Clear is the one behavioural fix. Right now it sets _dataReceived to null. The handler then has nothing to forward to, but it stays attached to _sensor.ReadingChanged, so the device keeps raising events into a wrapper that is supposed to be done. I am going to detach the handler with _sensor.ReadingChanged -= ReadingChanged instead. That stops the events at the source and releases the WinRT sensor's reference to this object. I could do both, but the handler already checks _dataReceived for null, so leaving the delegate in place is harmless. Detaching the handler is what actually stops the traffic.

Clear now dereferences _sensor. I should confirm that the base class only calls Clear after initialization succeeded. If init can fail and Clear still runs, _sensor would be null there, and I need to be sure that path is understood before relying on it. Unsubscribing a handler that was never attached is a no-op for C# events, so calling Clear twice or before any subscription is fine in that respect.

Tests should check each failure category. A null default sensor and a throwing by-id lookup should both give SENSOR_INIT_FAILED. An unsupported property in GetProperty should give PROPERTY_NOT_SUPPORTED. An invalid ReportInterval value should give PROPERTY_NOT_SUPPORTED_VALUE_TYPE, whether it is rejected directly or raised through a conversion exception. Null readings should give READING_NULL and an empty dictionary READING_EMPTY. The property list should contain PowerInMilliwatts, and a reading event should reach _dataReceived with SensorEventType.Data. Finally, a test should show that after Clear a ReadingChanged raised by the device no longer reaches the callback.